Reading back a shapefile that contains a null (deleted) shape between real shapes should still yield every record, including the null one. We need a test that writes such a file and reads it back, so record-count regressions in the reader get caught.

Only a test is being added, so I am not changing the reader or writer here; I want a round trip that exercises a null shape sitting between two real ones. I build a ShapeList on a path in the test directory, create a one-point shape with CreateShapeFromCoordList, add a ShapeNull through AddShape, then add a second one-point shape, and write it with WriteShapeFile. A fresh ShapeList then reads the file back with ReadShapeFile. The middle position matters: a reader that trips over a null record there would probably lose or misalign the record after it, whereas a trailing null would hide that.

The test should pin down two things. Both the write and the read must report success, and the reloaded shapelist must hold exactly three entries, so the null record counts as a record and is neither skipped nor the end of reading. Whether the reader really handles nulls this way still needs a look, and this test will tell.